The UI tests for several report screens never check their Print output. Account review, the machine and warehouse reconciliations, and the daily operations report should each be tested for what they actually print. Without that, a broken print path on any of these screens can go unnoticed.

Right now the machine reconciliation test reaches its print button by reflecting on MachineReconciliationForm's private printButton field inline. The other report screens have no print check at all. Some of them probably keep a printButton field of their own. Others probably get Print from Cytatra.VendSys.Reports.BaseReportForm through its private btnPrint. Copying the reflection into every test, and choosing which field each one needs, would spread fragile lookups across the files.

I'll add one shared helper next to Printed and Shown. It looks for an instance, non-public printButton field on the screen's runtime type and falls back to BaseReportForm's btnPrint, then reads the ToolStripItem from the screen. GetField on the runtime type does not find private fields that belong to base classes, which is why the fallback names the base type directly. That holds only if these screens really derive from BaseReportForm, and I still need to check that. The machine reconciliation call site then uses the helper. The new assertions check the printed table's data rows: account names, product or category names, and route names.